The Language class in DemoUI, and the main form that uses it, contain misspelled identifiers. Examples are the field m_cuurentLanguage, parameters named langugae and subfix, and form members such as m_currentCongif, m_RestorDlgShow, takXrayMenu and lasrPolicyStatus. The typos make the code harder to read, harder to search and easy to misspell again when new code refers to them. The spelling should be corrected across the project. The behaviour of language selection and of the UI must stay exactly as it is.

Language keeps a native handle, the current language and a support flag. Its setLanguage asks AL_stIsLangSupported whether a language is supported and then calls AL_stSetLang. It stores the language and sets m_isSupport only when the result is greater than zero. Otherwise it clears both fields. It returns true whenever the language is listed as supported, even if the switch itself fails. The logic is fine. The problem is spelling: m_cuurentLanguage, the parameter langugae in isSupportLanguage and setLanguage, and subfix in initSTHandle. The main form has the same kind of slips, for example m_currentCongif, stopCurrnetActivityMenu, m_currentLatestSysc, isUSTimeFormate and a local named langugeName.

I'm doing a pure rename and not touching any logic, so that the review stays easy to check. The public method names (initSTHandle, isSupportLanguage, setLanguage) and the P/Invoke entry points keep their names. Parameter renames don't affect callers that pass arguments by position. m_cuurentLanguage is a public field, though, so I need to search the whole solution for any other reference, including ones inside string literals or reflection. The same goes for the form's menu fields. Designer-generated code in InitializeComponent probably assigns event handlers and properties through those field names, so every use there has to be renamed together with the declaration, or the project won't build. If a .resx file is keyed by a control's Name, that probably needs checking too.

There is no behaviour to pin down beyond what exists now. A clean build is the main check. A quick test should confirm that setLanguage still returns false and clears the current language for an unsupported language. For a supported language whose switch succeeds, it should still set the current language and the support flag.